The buzzer sound you pick in the settings only plays if its file follows a fixed naming pattern. Playback rebuilds the file name from the name shown in the list, adding "1-" for "Ding" and "2-" for everything else, plus ".mp3". A sound file named any other way, such as one numbered "3-", cannot be found or played. Whatever sound is shown and selected should be the one that plays, whatever its file is called. The saved choice should still come back correctly the next time the program starts.

Today cb_ds_BuzzerTon stores the selected item's shown text, its Content, in GlobalVariables.selectedFileNameBuzzerTon. The startup code does the same with the saved BuzzerSound setting. PlayBuzzerTonAsync then turns that text back into a file name: "1-" if it equals "Ding", otherwise "2-", followed by the name and ".mp3". A second PlayBuzzerTonAsync in another file uses the same rule. This naming rule is the cause of the problem. Once there is more than one non-default sound, or a file does not match the pattern, the path points to a file that does not exist. The combo box items already carry a Tag, which I expect holds the real file name from loading. That still needs a check.

I could make the prefix rule smarter, for example by looking up the number from the folder. That would only move the guessing somewhere else. The simpler fix is to store the Tag in selectedFileNameBuzzerTon and have both PlayBuzzerTonAsync methods pass it straight to Path.Combine. I keep saving Content in Properties.Settings.Default.BuzzerSound, so existing saved settings still match an item on startup. At startup I take the Tag from the matched item instead of copying the setting. The default value in GlobalVariables becomes "1-Ding.mp3", and the comments that describe the old rule need rewriting.

One edge case is a saved BuzzerSound that no longer matches any item. The lookup then returns null, and the null-conditional Tag read sets the global to null. Path.Combine would then get a null name, so this path needs a look. A test should cover three things. Selecting an item puts its Tag into the global and saves its Content. Playback builds the path from the folder and that Tag, with no prefix added. A saved name restores the matching item's file name on startup.